Tool definitions built on the regenerated ActivityExchange client have stopped compiling or calling correctly. The get-activity-template tool still uses an old tool-kind name and old parameter names for the template call, and it targets a database that may no longer exist. It needs to match the current client and the unified tool-kind vocabulary so it builds and reads from the intended target again.

GetActivityTemplateTool marks itself as ToolKind.DataRead. Its Activity_Template_GETAsync call passes currentUserTelbevexId, projectId and teamTelbevexId by name, with target set to DbTarget.Primary. The sibling tools currently use a mix of DataRead, ReadOnly, Query and Mutation, and not all of them spell the user, project, team and target arguments the same way. The generated client's signatures now use untrusted_user_id, proj_id and teamTelbevex_id, so named arguments that no longer match will fail to compile. Every caller is moving to the V6 target. I'm collapsing the tool kinds into Read and Write, so this read-only, idempotent lookup becomes Read.

For this file I only rename the arguments and switch the target to V6. The pipe fields passed in, the fault check and the result handling stay exactly as they are. The same edit has to land in every tool that calls the client. A test should check that Kind is Read and that the call carries the pipe's user, project and team ids with target V6.